Every log line the service writes names the method it came from, but each call site types that name in by hand as a string. Those strings are easy to get wrong when code is copied between methods or a method is renamed, and nothing catches a mismatch. When that happens, log entries point at the wrong place, which makes diagnosing refresh, authentication and power-state problems slower. The method name in each log prefix should always come from the code that actually logs, without anyone having to keep a literal in sync. The log text itself should not otherwise change.

Right now `RefreshData` logs through `Tools.GetCurrentMethod("RefreshData")` at every call: on entry, around the WVD fall and spring update branches, for each persistent host pool, on the RDS branch, in the orphan check, in both catch blocks and in the power-state and shutdown pass. Each call carries the literal "RefreshData". The other model files follow the same pattern with "GetAzureResources", "CheckAuthentication", "ChangeAzVmPowerStateAsync", "GetRdsHostPool" and so on.

The problem is that the literal and the real method name are kept in sync by hand. In this method they happen to agree, but a rename or a copied block would leave a stale name in the logs, and the compiler would not object. The helper should work out the caller's name itself, so call sites pass nothing. I am changing every call in this method to `Tools.GetCurrentMethod()` and making the same edit in the sibling files, so no call still passes a name.

This depends on how `Tools.GetCurrentMethod` resolves the name once no argument is given, and I still need to check that. `RefreshData` is an `async Task` method, and most of these calls run after an `await`. A helper that walks the runtime stack would probably report the compiler-generated state-machine method, not `RefreshData`, and the log prefix would become useless. A compile-time caller-name parameter avoids this, because the name is fixed at the call site. So the helper needs to fill its parameter from the caller's member name. The no-argument form must produce the same text that the literal produced before. If the helper currently requires the argument, its signature has to change with these call sites, or the build fails.

I am not replacing the literals with `nameof(RefreshData)`. That would stay correct across renames, but it still lets a copied line carry the wrong `nameof` into another method, and it keeps the redundancy at every site. Letting the helper take the name from the call site removes that kind of mistake entirely.

On edge cases: several calls sit inside interpolated strings. Those just need the parentheses to compile the same way, and they do. Every call in this method appears to be in the method body itself, not inside a lambda. With a caller-name mechanism, a call inside a lambda would still report the enclosing member, so that case would be fine anyway. The message text after the prefix stays the same, including the odd spacing and the "An error occured" spelling, so any log searches keyed on those phrases keep working. Nothing else in the method's control flow changes: lock handling, cache timestamps and the shutdown logic are untouched.

A test should check that a log line emitted from `RefreshData` after an await starts with the same method name as before, not a state-machine name. A similar check should cover one method in each sibling file, for example `ChangeAzVmPowerStateAsync` and `GetAzureResources`. A build would not flag leftover calls that still pass a string, because a caller-name parameter still accepts an explicit argument. A search for `GetCurrentMethod("` across the project should come back empty.